Several guild-management tests still reach past the interface. They call screen handlers directly: the details screen's GoToGearScreen and GoToAbilityScreen, the management UI's OnStorage, the storage screen's filter handlers, and the details screen's OnShowMentorshipScreen. So they would still pass if the buttons, tabs or keys that should trigger those actions were unwired. The tests should drive these screens the way a player does, with labelled clicks and tab/key presses. They should also cover controller play on the gear screen: after moving the focus, CONFIRM should equip the selected list item.

Right now the gear test opens the roster, clicks the first GuildMemberRosterCard, and then calls GuildManagementRosterDetails.GoToGearScreen itself before running a frame. The ability test does the same through GoToAbilityScreen. The storage test calls ui.OnStorage, storage.OnFilterArmor and storage.OnFilterConsumables directly. The mentorship test calls details.OnShowMentorshipScreen twice. Each of these skips the input that should produce the action, so a broken tab binding, a missing persistent listener or a mislabelled button would go unnoticed. The point of these job tests is to behave like a player, and these spots are where they fall short.

For navigation between the details, gear and ability screens I want the tab cycling a player uses, not a button click. I'm pressing PageDown, the right trigger, so one press goes from details to gear and two presses reach the abilities. That checks the tab order as well as the destination. The comment on each press should say so, because the Shown<GuildManagementRosterGear> and Shown<GuildManagementAbilityScreen> lookups depend on that order. Press probably runs its own frames, so the explicit PlayerLoop.RunFrame after the old call is no longer needed. I should confirm that before relying on it.

Storage and mentorship fit ClickLabel, but only if GameHost knows those buttons. I'm adding entries to the Buttons table for the five storage tabs under "Tabs/…", each bound to its OnFilter handler with its own label. I'm also adding a MentorshipButton under the details screen's ButtonsScrollRect/Content, bound to OnShowMentorshipScreen with the label "Mentorship". The scene hints must create those objects. That means a Selected image under each storage tab, since the storage code probably toggles that mark on the chosen tab, and a GridListItem for the mentorship button. "Storage" already has to resolve on GuildManagementUi for ClickLabel(ui, "Storage") to work. I should check that an entry exists there next to the Upgrades and History ones rather than assume it.

The mentorship test clicks the same label twice: once to pick a mentor, and once after the mentorship exists to see the current mentor and end it. Both clicks go through the details screen's button, so the second one also tests that the button still works after the selector has closed.

I'm also adding a controller path to the gear test. After clicking the equipped weapon slot takes the weapon off, a controller user should be able to put it back from the list. I press JoystickButton3 to switch into controller mode, then D to move, then Return for CONFIRM, and assert that spear is equipped as the weapon again. The subtle case is the move itself. Pressing D must keep focus inside the list and not jump to another panel, and CONFIRM must act on the list's current selection, which is the item clicked earlier. If focus jumped away, Return would trigger something else and the assertion would fail, so the comment should spell out that expectation.

Every test ends with Assert.Empty(PlayerLoop.Exceptions), so any missing object that a real input path touches, such as the Selected marks or the button's list item, surfaces as a failure instead of being masked. The storage assertions on the listed item IDs and the FilterName text stay the same and now confirm that the real tab click applied the filter.